The COM-visible `Set_Appserver` method on `IKgnpaise` takes parameters called `valueA` and `valueB`. Those names say nothing about what the values mean. Anyone calling it from COM or .NET has to guess, or find a comment in another assembly, to learn that the first is the application server name and the second is the TCP port. The parameters and the related fields should carry meaningful names. Behaviour and argument order must not change.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper<IKgnpaiseWCF>` from them and keeps the channel in `com`. `InicializaServer` replays those stored fields through `Set_Appserver` before it calls `ProgramLogin`. The only record of what the values are is a comment on the `ServiceWrapper` constructor: the Kactus application server name and the TCP port. The wrapper places them in a `net.tcp://host:port/KgnpaiseWCF` address. I plan to rename the parameters to `pStServidor` and `pStPuerto`, following the `p`-prefixed style that `ProgramLogin` already uses. The fields become `g_servidor` and `g_puerto`, in the same `g_` style as the other fields. I rename the `ServiceWrapper` constructor the same way and drop its comment, because the names now say what it said.

Argument order, types and the interface GUID stay as they are, so COM callers using positional arguments are not affected. Callers that pass named arguments, such as `valueA:`, would break. I still need to search the project for those, and possibly for late-bound callers that use parameter names. The behaviour does not change, so a test only needs to check that `Set_Appserver` followed by `InicializaServer` still aims at the expected server and port, in that order.